Many Ebx types compute GetHashCode with the FNV offset basis and prime written inline. The basis appears in several spellings: (int)2166136261, -2128831035 and 0x811C9DC5. The casting also varies between types. Readers cannot easily tell that these are all the same algorithm, and one typo would quietly change a hash. The values should be defined once and used everywhere, with identical results.

In this file, the stencil-state GetHashCode builds one long expression. It starts from unchecked((int)2166136261 * 16777619) and then multiplies by 16777619 and XORs in PassOp, DepthFailOp, Func, FailOp, StencilMask, Enabled, FieldFlagChanged0, WriteColor and Ref, in that order. Other Ebx classes write the same seed as -2128831035 or 0x811c9dc5, and each has its own unchecked wrapper or none. I want a shared FNV1Hash with Init and Prime, and I will swap the literals for those names in every GetHashCode. The mixing order and the overall expression shape stay as they are, so each hash is unchanged.

Init must be the int value -2128831035, because it is used directly in int arithmetic without a cast. Both members need to be const, so the unchecked(Init * Prime) seed still folds at compile time. The remaining files that carry these literals probably need the same edit. A test should compare several types' hashes against values computed from the literal constants, so that any drift in the seed or the prime is caught.